The work cell configurator's source has accumulated noise that makes it harder to read and maintain. Examples are redundant casts on values that already have the right type, a misspelled pipe-server variable, and confusingly named lambda parameters and a generic designer handler name. These should be tidied up with no change in behaviour, so future edits are less error-prone.

In the main form's startup, the log directory and crash-report directory from Global.Setting are cast to string before use. The single-instance listener names its NamedPipeServerStream "pipeSerer". In the document-lookup helper, "exist as T" goes into a temporary before being returned. In other forms the code is just as loose. It casts Global.RobotServers, PlcServers and ScannerServers entries to HwServerBase before Stop and Start. Lambda event handlers use odd parameter names like (e, n) or (object e, EventArgs n). The PLC view does a pointless ToList before Select. The scan-interval combo box handler is still called flatComboBox1_SelectedIndexChanged. None of this is a bug, but it hides intent.

I'll drop the casts, which relies on LogDir and CrashReportDir already being strings and the server collections already exposing Stop and Start. The compiler will confirm both. I'll fix the pipe variable's spelling, return the as-cast directly, use (s, e) for the lambdas and inline the node snapshot. I'll also rename the combo handler together with its designer wiring so the subscription still binds. There is no new logic, so no test targets this. A clean build, plus a quick check that restarting a device and changing the scan interval still work, is enough. Behaviour such as the one-client-per-loop pipe handling and the byte truncation stays as it is.